The Browser class reads the SITE_URL environment variable in more than one place: once when it fetches the first page and again on every form post. The target address should be set in one spot so the class is easier to read and change.

Right now Browser's constructor downloads the first page with WebClient.DownloadData, passing Environment.GetEnvironmentVariable("SITE_URL"). Post sends its form with UploadValues and looks up the same variable a second time, so the same string lookup appears twice. If the variable name changes, or if the address has to come from somewhere else, both calls need editing, and it is easy to miss one.

I'll read the variable once into a Private Shared ReadOnly field called Url and use it in both calls. A shared field fits because the address is the same for every Browser instance. One side effect is that the value is captured when the type initializes, not on each call. Setting SITE_URL later in the process will no longer change where a post goes. That seems fine, but a test that sets the variable at runtime should set it before the class is first used. If SITE_URL is unset, Url is Nothing and WebClient fails at call time, the same as before. A test only needs to confirm that the initial fetch and the posts still go to the configured address.